The text-drawing helpers that squeeze or stretch text horizontally to fit a rectangle wipe out the caller's world transform when they finish. If a caller has translated, scaled or rotated the Graphics before drawing, everything drawn after that call appears in the wrong place. These helpers should leave the caller's Graphics transform exactly as it was before the call.

Both compressed-text paths in LanvoNix.Presentation work the same way. They translate to rect.Left, shift by -rect.Width * w * 0.5f, scale by w horizontally, draw the string into a rectangle widened or narrowed by w, and then call g.ResetTransform(). The existing comment already admits the flaw: the reset clears the whole world transform, including whatever the caller set up beforehand, such as a panel offset or a zoom. Any drawing the caller does afterwards loses that context. The fix is to capture g.Save() before the first TranslateTransform and call g.Restore(state) in place of the reset, in both places.

I could read g.Transform into a matrix and assign it back afterwards. But Save/Restore is simpler, needs no Matrix to dispose, and also puts back any other state these calls touch. The transforms are applied on top of the caller's transform, so the layout math inside does not change. A test should set a non-identity transform, such as a translation and a scale, on a Graphics, call each helper, and check that g.Transform.Elements equals the original. It should also check that text drawn with an identity transform still lands on rect.